When the softphone starts without a logged-in agent, it only says "Not Login" and leaves the agent to hunt for the login screen. After a successful login, live queue and call updates do not begin until something else starts them. The app should open the login page on its own and start realtime updates right after login.

At startup, the not-logged-in branch starts the timers and sets ConntedUserLabel to "Not Login", and nothing else. I will have it call settings.ShowLoginPage() there so the login page opens straight away. In the login path, the code saves the settings and reloads the status combo through MainWindowView. That is the point where realtime listeners should start, so I will call StartRealtimeListeners() right after LoadUserStatusCombo. Then a fresh login gets live queue data without a restart. I still need to check that StartRealtimeListeners copes with being called again on a re-login, so handlers are not stacked.

The IncomingCallsData.Items subscription probably does not compile as written, because the CollectionChanged event is not publicly exposed on the Items type. Casting to INotifyCollectionChanged reaches the same event with no change in behaviour. I will give ProvideContactGoogle's pageToken a null default so the first page can be requested without passing a token. A test should check that startup with no login opens the login page and that a successful login starts the listeners.